The state-dump helper that prints the player and enemy during "GamePlay" is called Fighter. That reads like a game type rather than an action, and it can collide with a fighter type elsewhere in the project. I'd like it named as a printing routine, with the output left exactly the same.

The dump routine in Program handles the "GamePlay" scene. It looks up the objects tagged "Player" and "Enemy" and passes each to a static method named Fighter, along with a label. That method prints "none" when the object is null, and otherwise prints details. Naming a method after a noun that likely matches a game concept is confusing. It can also shadow a Fighter class or component if other files bring one into scope, which is probably part of why this comes up now. I still need to check how those files use the name.

The fix is a plain rename to a verb-style name that says the method prints. I update both call sites in the "GamePlay" branch. The body, the signature shape and the output format stay unchanged. I also need to search for any other callers of the old name in this file and the rest of the project. A test should confirm that the console output for the "GamePlay" scene, including the "none" case, is exactly the same as before.